When several walls meet at a corner, the 3D wall meshes do not join cleanly. Each wall's box should end exactly where its faces meet the faces of the neighbouring walls. This must also work at T-junctions and crossings where more than two walls share a point, and at very sharp angles. Free ends and walls that continue in a straight line should stay square. The corner points must come per wall, in the order the 3D wall builder already expects, so walls look right wherever they meet. The file should also drop namespace imports it no longer uses.

The wall builder needs eight corner points per wall, in DrawLine3D's order. The bottom four are two at the first end and two at the second, and the top four repeat them. The height is probably applied later by the mesh code. The class already has getJiaoPoint, which intersects two lines in the XZ plane and keeps the first point's y. What it lacks is a routine that decides, at each end of a wall, which neighbouring wall each side should be cut against. Without that, sides either stick past the joint or leave a gap.

I plan a per-end routine. For a wall end p, with the other end q, I flatten both to y = 0.1. I take the unit direction and a perpendicular offset of LineWidth, which gives the plain left and right corners. Then I scan lineList for every other wall that shares p, using Unity's Vector3 equality. I skip zero-length walls. For each, I compute the counter-clockwise angle from this wall to the other with Atan2 and normalise it into [0, 360). The wall with the smallest such angle is the left neighbour. The one with the smallest clockwise angle (360 minus that) is the right neighbour. Angles at or below 0.5 degrees are ignored, so an overlapping collinear wall is not taken as a neighbour.

The left side is cut against the neighbour's right-facing side, and the right side against its left-facing side. Choosing the nearest neighbour on each side is what makes T-junctions and crossings work. A pairwise bisector between just two walls cannot handle a point where three or four meet.

For the intersection I add a small wrapper around getJiaoPoint. If the cut point lies more than four LineWidths from the plain corner, I fall back to the plain corner. This covers straight continuations, where the sides are parallel, and very acute angles that would otherwise throw a spike far out. I still need to check what getJiaoPoint returns for exactly parallel lines. The guard relies on a large distance, and a NaN result would not fail the comparison.

The per-wall routine calls the end routine once from a toward b and once from b toward a. Left and right swap meaning between the two ends. So at the first end corner 0 is the right side and corner 1 the left, while at the second end the right-of-b result becomes corner 2, which is the left side seen from a. Corners 4 to 7 copy 0 to 3. A wall whose two ends coincide gets an empty list rather than NaN directions, and the result is a Hashtable keyed by lineList index.

Some callers, probably wherever the wall meshes and Wall_New.wallPointList are filled, still need to switch to this new corner set, and I have to look for them. The imports of MeasureModel, Util.Packages and Util look unused. Using directives only affect this file, so I only need to confirm that nothing here still refers to those namespaces.

Tests should check several cases. At a right-angle L, the inner corners of both walls must coincide, and so must the outer ones. A straight continuation and a free end must keep square corners. At a T-junction, the through wall's far side must stay plain while the stem meets its near face. A very acute angle must fall back to the plain corners, and a zero-length wall must give an empty list.